The export form's state field that records which export function it serves has an unclear name. That field drives every static-report versus checking-report branch: choosing the record type, restoring and saving the user's last selections, and showing the right panel for each tab. The name says nothing about its role, so reading or changing this logic is slow and error-prone. Other export forms that share the same field have the same problem. The field should have a name that says it holds the function type. Behaviour and saved selections must stay exactly as they are.

In this form, every decision about which export the user is doing reads one field, `ngaSc0avB57`, and compares it with `EnumFunctionUIType.FrmExportStaticReport` or `EnumFunctionUIType.FrmExportCheckingReport`. It is read in ten places, across four parts of the form. The first picks the `EnumExportRecordType`, falling back to `PlanInfo`. The second loads the saved selection through `historyStaticExport.GetRecordByAcountObjectAndCompanyName`. The third builds the text to save, which stays empty when no tab matches. The fourth toggles visibility for the `QeHSfEJxUL2` and `FN4SfGe3LRb` tabs. Nothing in the name tells a reader that it is the function type, so each branch has to be traced back before it makes sense.

The fix I want is a plain rename to `_functionType`. Every comparison stays the same. I am not folding the branches into a property or a per-type helper, even though the repeated static/checking split suggests it. That would change control flow in code tied to persisted user selections, and the goal here is readability with no change in behaviour. A rename keeps each branch byte-for-byte equivalent apart from the identifier.

The field is not declared in this file, and at least one other export form uses it. That form branches on `EnumFunctionUIType.交付分析表导出` and `收发存数据导出`, so the field is probably declared in a shared base class or partial. The declaration and every reader have to change together, or the build breaks. While I'm in that other form, its `RWOScEap4FB`, which holds a `ReconciliationNoteType`, gets the same treatment and becomes `_reconciliationNoteType`, so the two state fields read consistently. Before finishing I still need to search for anything that reaches these fields by name, such as reflection, designer files or serialization. A text-only reference would not fail at compile time and could be missed.

The saved selections worry me most. The history key is built from the integer value of `enumExportRecordType`, and the comment notes that renumbering the enum orphans saved data. A field rename does not touch the enum values or the key format, so existing records should still load. I will keep `GetExportRecordType` and the load and save paths otherwise untouched so that stays true. The fallback cases also stay as they are: `PlanInfo` when nothing matches, and the empty-text no-op save.

A test should pin down that behaviour is unchanged. Set each function type with each tab selected, then check that `GetExportRecordType` returns the same record type as before. Save a selection and read it back under the same key. For the `QeHSfEJxUL2` and `FN4SfGe3LRb` tabs, check which panel becomes visible: `ST3SYhGjeEm` versus `FGuSY27Tj9n`, and `yN2S49RtuDc` versus `BDCSWUjpmcM`. In the other form, confirm that each tab still sets the same `ReconciliationNoteType`.